The root node of the folder tree has no way to resync its children against the set of root folders. Today ReSyncChildren always compares the children with the folder's own Contents. For the root view model, whose children come from a separate root folder collection, this means resyncing drops or fails to add root folders. When a root folder is added or removed, the root node's children should match that collection, just as ordinary folders match their Contents.

ReSyncChildren currently works only from folder.Contents, the contents of the FolderStorageItem behind this view model. It finds the Children whose StorageItem is no longer in Contents, detaches and removes them, and then, inside lock(folder.Contents), adds view models for items in Contents that have no matching child. The match is by reference. This view model also holds a _rootFolders field. When it is set, the node's real children are those root folders and not folder.Contents, so a resync on the root works against the wrong collection. It probably removes root folders that are not in the backing item's Contents and never picks up new ones.

The smallest fix is to pick the source collection once at the top. I use _rootFolders when it is non-null, and otherwise use folder.Contents cast to IStorageItem. Both the removal query and the lazy add query then run against that one source. I don't want a separate method for the root case, because the detach and remove logic and the add logic would have to be duplicated. The lock also has to follow the source, so I keep a matching lock object: _rootFolders when present, otherwise folder.Contents as before. Otherwise enumerating the root collection would happen under a lock that guards something else. Whoever changes _rootFolders probably needs to lock on the same object, and that still needs checking.

The outer check is unchanged. Even the root still needs a FolderStorageItem as its StorageItem, or nothing happens. Non-root folders behave exactly as before. A test should build a root view model with _rootFolders, add and remove a root folder, call ReSyncChildren, and check that Children matches the collection by reference. A second test should confirm that an ordinary folder still syncs with its Contents.